The end-to-end tests against the simulated retaguarda are flaky. After opening the initial settings, they overwrite fields that are still being filled in. Some dialog checks match an older dialog instead of the new one. They also read the movement list at the top before it has finished loading.

Two flows also have no test coverage. The first is deleting a rejected NFC-e: it should be deleted on the server and on the tablet, and when the server refuses, its message should be shown and the movement kept. The second is the web sync: it should send a new client created on the tablet and mark movements cancelled on the server as cancelled locally.

Right now the login helper opens the settings screen and waits for `DhUltimaSincronizacao` to be non-null. It then sets `SelectedItem`, `UsuarioWeb` and `SenhaWeb` straight away. The comment I want to leave there explains the issue: the tail of `Prepare` runs without being awaited and keeps filling in fields after that property appears, so it can overwrite what the test just set. I don't see another observable signal in the test for "Prepare finished", so I'll add a short delay of 100 ms with an explanatory comment. It isn't elegant, but it's contained.

The dialog waits have a similar weakness. `Mostrado` scans all of `UserDialogs.Mostrados`. The sync helper works around this with `IndexOf(m) >= antes` inside the predicate. That is clumsy, and it's also wrong when an equal record appears earlier, because `IndexOf` finds the first equal entry. I'll give `Mostrado` an optional `desde` parameter defaulting to 0 and apply `Skip(desde)` before `Any`. Existing callers keep their behaviour, and callers that care about "after this action" pass the count they captured beforehand.

Several places cast `app.Topo.ViewModel` directly to `PedidoPdvListViewModel` or `PedidoNfeListViewModel` right after navigation. The top page may still be the previous one, or the list's `PedidoList` may not be loaded yet, and then `First`/`Single` on it fail. I'll add a small generic helper that waits until the top view model is of the wanted type and its `PedidoList` is non-null, then returns it. The two list view models probably have no common interface exposing `PedidoList`, so I'll use `dynamic` for the null check rather than writing two overloads. I'll replace several raw casts with it, including the inline one passed to `AbrirNfe`.

Next come the new scenarios. For the rejected NFC-e, I delete tipo_movimento 1 on the retaguarda so emission is rejected, and the local situation becomes 9 with a `CdPedidoExterno` already assigned. I emit two such orders. Deleting the first must remove it on the server and locally, so the list drops to one item and the row is gone from the local database. For the second, I delete the movimento directly on the retaguarda first. The tablet's delete should then show "Não foi possível excluir" with the server's own text, "Movimento não encontrado no servidor.", and the local row must remain. I assert the exact strings because the point is that the server's message reaches the user unchanged.

For the web sync, I emit an NFC-e that ends in situation 8, then patch its movimento to "cancelado" on the server. I create a person locally through the `PessoaViewModel` with a valid CPF and a city. Right after saving, the person should have `CdPessoaExterno` 0. I trigger the sync from home with `antes` captured and wait for the next alert. It must read "Sincronizado com sucesso". Then the person must have an external code above 3, which assumes the seed has three people, and the order must be situation 4.

Edge cases to keep in mind: `UserDialogs.Responder(true)` has to be armed before each confirmation prompt, not after. Waiting for the list count to become 1 after the delete is what guarantees the delete finished before I query the database. Nothing in the production code changes here; this is all test-side.